When a user changes telemetry options on the settings page, the page passes settings that do not carry the build's internal connection string. After such a reconfigure, internal telemetry events such as "LSC POSStarted" must still reach the build's ingestion endpoint, and the settings the user chose must apply as given.

Right now `Reconfigure` builds a fresh `TelemetrySettings` by hand. It copies `Enabled`, `ConnectionString`, `SendUsage` and `SendExceptions` from the incoming object. It fills `InternalConnectionString` from the incoming value or, failing that, from the stored settings. This couples two things of different lifetimes. The build's connection string comes from `Initialize`, while user choices come from the settings page. The field-by-field copy also silently drops any property of `TelemetrySettings` that is not in that list. I would rather store the caller's settings as-is and keep the internal connection string in its own private field. That field is updated only when a non-null value arrives, so a null from the settings page never clears it.

This means every place that currently reads `settings.InternalConnectionString` should read the new field. That probably includes the client loop in `Reconfigure`. `Initialize` also needs to seed the field, which still needs a look. The test should initialize with only the internal connection string, then reconfigure with usage enabled and no connection string at all. After tracking an event and flushing, it should assert that exactly one `EventData` item arrives at the listener.